There is currently no way to combine two variable managers into one. Callers need a new manager holding the variables of both, with the second manager's settings and paths winning on a shared id. Neither original manager should be modified.

The IVarsManager interface has Clear and ToXML but nothing that merges one manager into another. Callers would have to walk Items themselves, and it is easy to get that wrong. One mistake is sharing settings objects between managers. Another is leaving the first manager's paths behind when an id appears in both. So I'm adding AttachVarsManager to the interface and implementing it in VarsManager. It builds a fresh VarsManager instead of mutating this one, so both inputs stay untouched.

The implementation walks this manager and then the attached one. For each id in Items it removes any existing entry, adds a Copy() of the setting, and calls AddPaths with that id's paths. The remove-then-add order is what makes the attached manager win. It also drops the earlier paths, so paths are replaced rather than merged. I should check that Remove tolerates an absent key, and that Copy is deep enough.

A test should cover several things. An overlapping id should end up with the attached settings and only the attached paths. Ids unique to either manager should survive. Changing the result should not touch either source.